Every catch block in this class, and in many other classes across the solution, passes the result of Marshal.GetExceptionPointers() to FilterNativeException. We want these handlers to stop depending on that interop call. It probably cannot be relied on for the runtime and platforms we target. Each catch should still run its filter, still collect whatever native stack text the filter can give, and still log the error through LogError exactly as it does now. Error logging in the analysis server, its property getters and its background thread must keep working and must not bring the process down.

Today every outer Try block in CAnalyzeServer ends with the same filtered catch. The catch is `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sStackTrace)`, and its body calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header, and whatever the filter wrote into sStackTrace. The pattern covers a lot of code: the teardown block, the simple property getters (Analyze, AnalyzeSignals, TotalTimePatterns, NumRunsSignals and the rest), the collection operations on mcolNotify and mcolAnalysis, the analysis thread loop that runs until goGlobals.gbExit, and the Vote path. The getters that take moBusyLock or moVoteLock wrap the same filtered catch around an inner Try/Finally.

The trouble is the first argument. The filter evaluates Marshal.GetExceptionPointers() while the exception is being filtered, so every handler depends on that interop API. It probably cannot be relied on under the runtime we now target. What the handlers need in practice is LogError's call and the text in sStackTrace, not that pointer. The other files that change alongside this one make the same move. Among them are CGeneticAlgorithm, CMessageG_OrderCancelReplace, CChart, CRTData, CPaperClient and modGraphMain. Some call it through a fully qualified name or without parentheses, but all of them end up passing IntPtr.Zero.

The code itself suggests two other approaches. One is to remove the pointer parameter from FilterNativeException entirely. That touches the shared error module and every caller in the solution in one step, and it breaks any caller I miss. Another is to compute the pointer in a helper. That only hides the same dependency. Passing IntPtr.Zero keeps the signature, keeps every catch line the same shape, and turns the edit into a mechanical substitution that is easy to review across this file and the others. I will do it in every catch in this class, not just some of them, so the handlers stay uniform.

The edge case that matters is how FilterNativeException treats a zero pointer, and I still need to check that. It must not dereference the pointer. It must still fill sStackTrace with something sensible, even if that is only empty text. Most importantly, it must still return True. If it returns False for a zero pointer, every one of these catches stops catching. Exceptions from the property getters or from the thread loop would then escape, and on a background thread that can end the process. Filters also run before the inner Finally blocks that release moBusyLock and moVoteLock. That ordering is the same as before, because only the argument changes.

Beyond this file, the rest of the project needs a search for any remaining Marshal.GetExceptionPointers calls in catch filters, so nothing is left half converted. Once the calls are gone, the Imports of System.Runtime.InteropServices in this file may or may not still be needed for other Marshal uses. That needs a look rather than an assumption. The body of each handler stays as it is: the LogError call, its arguments and the final False flag.

A test should force an exception inside one of the wrapped members. It should check three things: the catch is taken, LogError receives a message that contains the native stack header, and the exception does not propagate to the caller. It should also call FilterNativeException directly with IntPtr.Zero, to fix in place that it returns True and leaves sStackTrace holding a string rather than Nothing, so the message concatenation stays well defined.